The Jira Data Center sign-in window subscribes to ComponentDispatcher.ThreadIdle in its constructor and never unsubscribes. After it closes, the closed window keeps handling idle time on the UI thread and is kept alive. Its idle forwarding should stop when it closes.

Right now the constructor hooks OnRunIdle to ComponentDispatcher.ThreadIdle so the view model's Idle can run deferred work. The comment there even says the handler is never removed. ThreadIdle is a static, thread-wide event, so it holds a reference to this window through the delegate. Once the window closes, every idle tick still calls OnRunIdle against a dead window and its view model, and the window can never be collected.

The window already has an OnClosed handler that disposes the WebView, so I unsubscribe from ThreadIdle there rather than adding a separate Unloaded hook. Unloaded can fire more than once and does not mark the end of the window's life. I unsubscribe before disposing the WebView so no idle callback runs against a disposed control. The constructor comment needs updating to say the forwarding lasts until close. A sibling window with the same subscription gets the same OnClosed unsubscription. A test should check that after Close, raising idle no longer reaches the view model's Idle.